The WithTimeout variants of the synchronous Norsavia send methods accept a timeout, but it is silently ignored and the message goes out with the default behaviour. Callers that pass a timeout expect it to be honoured, so a slow Norsavia call can block longer than intended.

Today both SendSyncNorsaviaMessageWithTimeout overloads take an int timeout and then just delegate to SendSyncNorsaviaMessage with the same context, transmission type and message, dropping the timeout entirely. So anyone choosing the timeout variant gets exactly the non-timeout behaviour. The fix is to make the server-context overload call NorsaviaUtil.CallNorsaviaSyncWithTimeout with serverContext.PrmDatabase, the transmission type, the message and the timeout. The client-context overload should forward context.Server and the timeout to the server-context WithTimeout overload, keeping one path instead of duplicating the database lookup.

I should confirm that CallNorsaviaSyncWithTimeout exists on NorsaviaUtil with that signature and uses the same units as callers assume. It is also worth checking how it treats zero or negative values. Otherwise the behaviour shift could surprise existing callers who were passing arbitrary numbers that never mattered. A test should confirm both overloads actually pass the given timeout through, rather than falling back to the plain send.